The company registration page names its six contact inputs Contact1Input, Contact2Input, Contact3Input and ExtraField1Input through ExtraField3Input. Those names give no hint that they are the three parts of a phone number and the three parts of a fax number. This makes the code-behind, the markup and the automated tests that post these fields by name hard to read and easy to get wrong. The fields should carry names that say what they hold, phone parts and fax parts. The stored values and their order in the insert should stay the same.

The page class declares six HtmlInputText controls with generic names. The registration handler builds an INSERT statement by concatenating each value through EscapeSql. It puts them after addr and before mail, in the order Contact1–3 then ExtraField1–3. Going by how the tests use them, the Contact inputs are the phone number: an area code "010" in the first and the number "87654321" in the second. The ExtraField inputs are probably the fax number in the same three-part form. The names hide that mapping, so anyone editing the form or the tests has to guess.

I'll rename the fields to PhonePart1–3 and FaxPart1–3. I'll keep them in the same positions in the field declarations and in the concatenation, so the column order of the insert does not change. A rename is enough, and I don't want to combine the parts into a single phone string. That would change what gets stored and would need schema or display changes elsewhere.

The control IDs in the .aspx markup still need a look, and they must be renamed to match. Otherwise the protected fields won't bind and the handler will hit null controls. The posted form keys also change, so the test helpers that post "Contact1Input" and "Contact2Input" must now post "PhonePart1" and "PhonePart2". That covers the shared registration helper and the bad-logo company test. Any other page or script that reads these names, such as an edit-profile page, probably needs the same treatment, so I'll search for the old identifiers. The existing tests should pin the behaviour. Registration with the phone parts posted under the new names must still succeed and show the username. The invalid-image path must still report the format error.